When an SMS is queued through the outbox, the send result's Queued counter should reflect the messages that actually ended up in the queue. This check has to match how the outbox factory now reports a successfully queued message; otherwise the totals users see are wrong.

Right now, after calling ConnectedUser.OutboxFactory.QueueMessage for each SMS target, the code increments lResult.Queued only when the returned OutboxFactory.QueueResult equals Success. It increments lResult.DailyLimited when the result is DailyLimitReached. Any other value is neither counted nor reported as invalid. The outbox factory's result values are changing alongside this code. The value that means "the message was placed in the outbox" is now Queued, so comparing against Success no longer matches the intended outcome. If the old comparison stays, it would either fail to compile or quietly stop counting queued messages.

I only need to change the comparison to QueueResult.Queued. The DailyLimitReached branch and the exception handling stay as they are. The comment above the check still names Success, so it should probably be reworded to say Queued. Other callers of QueueResult probably need the same review. A test should queue an SMS and check that lResult.Queued goes up by one. It should also check that a daily-limit rejection raises DailyLimited instead.